The write methods in ProtoSerializer for FullPlayer and for the equipment, system and machine collections store the runtime type of the object in a local named `__key`. The name reads like a dictionary or cache key, but the value is only compared against the expected type and passed to the subtype error. That is misleading to anyone reading or maintaining the serializer. The wanted outcome is that this local has a plain, descriptive name that says what it holds, while behaviour, output and the exact-type check stay exactly the same.

Each of these four Write methods starts the same way. It calls obj.GetType(), stores the result in a local called __key, compares that against the one exact type the method handles, and, if they differ, calls ThrowUnexpectedSubtype with the expected type and the actual one. The methods are the FullPlayer writer and the writers for Collection of Equipment, PlayerSystem and MechMessage. Nothing else in them reads the local. It is never used for a lookup or held for later.

The problem is only the name. A double-underscore prefix and the word "key" suggest a key into some map, or a name reserved to avoid a clash. The comments above the FullPlayer and equipment checks already explain the reason: a subclass would lose fields this method doesn't know about, so it throws instead of writing. The variable name should fit that explanation. I'm choosing `type`, because the value is a System.Type and is used as one right away. That isn't a C# keyword, only `typeof` is, so it compiles as a plain identifier.

I did think about removing the local entirely and writing obj.GetType() in both the comparison and the throw call. That would call GetType twice on the error path and make the long generic lines even longer. Keeping one well-named local is clearer and keeps the method shape identical. I also thought about pulling the check into a shared generic helper, since four methods repeat it. That is a larger structural change than this task needs, and it would change how the exception call site looks, so I'm leaving the shape alone.

For edge cases, I need to be sure `type` doesn't shadow or clash with anything already in scope in these methods. The parameters are obj and writer. The collection writers later declare an enumerator local e0. I should also check the rest of each method body beyond the parts I'm editing, to be certain no other local or loop variable is already named `type`. Inside the class, a member called `type` would be shadowed but would not break compilation. Still, I'll search the file for that, because a later reference could silently bind to the local.

Other places may need to change too. This file probably has other writers that use the same `__key` pattern. For consistency I should search the whole file and rename any I find in the same way, so the naming is uniform. The check itself, the typeof targets and the ThrowUnexpectedSubtype arguments all stay exactly as they are. Only the identifier changes.

Since behaviour doesn't change, the existing serializer tests should keep passing. They are enough to show the rename is correct, as long as they cover two things. First, writing an exact FullPlayer, or an exact equipment, system or machine collection, produces the same bytes as before. Second, passing a subclass of any of these still throws through ThrowUnexpectedSubtype, with the expected type and the actual runtime type in that order. If the subclass case isn't tested yet, adding one test per writer would pin down that the argument order survived the edit.